With Auto-Overwrite turned off, pressing Start is supposed to ask before replacing an existing output file. The question does not follow the format picked in the list. It can ask about a file that is not the one about to be written, or fail to ask when the real target already exists. For example, it should not ask when .mp3 is chosen and only the .avi and .mov files exist. Since every encode is run with -y, this question is the only thing that protects an existing file. It must check the exact file the chosen format will produce.

In frmMain's Start handler, when Auto-Overwrite is off, the code checks My.Computer.FileSystem.FileExists(encodeDestinationFilename). If that returns true, it asks whether to overwrite, and the file path is the question's caption. The comment next to it says every command line carries -y. So this prompt is the only place where an existing file stops the run. The check reads encodeDestinationFilename, but nothing just before it builds that name from the current destination text and the current format. The value is probably left over from an earlier point, such as a previous run, so the check can look at the wrong file.

My fix is to set encodeDestinationFilename to txtDestinationVideoPath.Text plus the first four characters of cmbSelectExtension.SelectedItem right before the FileExists check. That matches how the format entries are written: ".avi - hq" and ".mpg - dvd" both start with the real extension. Building the name at the check means the question and the encoder work on the same path. I prefer that to chasing every place that might update the field.

The existing test StartRefusesWhatItCannotEncode mixes this prompt in with the refusal cases. I will take the overwrite step out and point the destination at an empty "out" name. After that, the step with the bogus extension no longer shows a new question, so the last caption stays "  Can't Find the Directory Path". The check that the status stays "Status: idle" is kept.

A new test should create both old.avi and old.mov and turn Auto-Overwrite off. With .mp3 selected, Start must show no question at all. To check this, I reset LastCaption to Nothing first and expect it to stay null. The encode must then finish and write the .mp3 file. Next, with .mov selected, the question's caption must be the .mov path. Answering No must leave its contents as "old". The queued "No" answer is only used once a question actually appears.

Two other fixes go along with this. btnExit_Click currently calls Me.Close() before it asks about closing, so that call should move into the branch where the escape-to-close option is off. Also, the first-run flag should only be cleared in frmMain_Shown, after the format list has been dropped open.